Delivery service names such as "Old SMTP" are typed as raw strings in several places: the workflows, the delivery method controller and each service's DeliveryMethodName. A typo in any one of them silently breaks the factory lookup. All of them should use one shared definition of each name.

In this workflow, OnLeaveSetupSmtpPage and the else branch of OnLeaveFaxPreviewPage each ask IFaxDeliveryServiceFactory.GetSpecific for the service by the literal "Old SMTP". That string has to match exactly what the Old SMTP service returns from DeliveryMethodName. It also has to match the value compared against Properties.Settings.Default.DefaultDeliveryMethod in the delivery method controller. Nothing in the code ties these copies together, so renaming one silently breaks the lookup. I'm moving every copy to a shared DeliveryServiceNames constant, and page names to a PageNames constant, in VelroVia.FaxOut.Constants.

The constant values must stay exactly "Old SMTP", "SMTP", "HTTP Soap" and "HTTP Proxy Soap". DefaultDeliveryMethod probably comes from saved settings, so a changed value would stop existing configurations from matching. If the constants are const strings they also remain valid as case labels. This file needs the Constants using directive unless it already has one. That still needs a look.

A test should check that GetSpecific(DeliveryServiceNames.OldSMTP) returns a service whose DeliveryMethodName equals that same constant. It should also pin the literal values so saved settings keep matching.